When a plot has animation turned on but the animation parameter does not evaluate to a vector, the plot region draws nothing instead of falling back to an ordinary plot. A running step sequence can also keep going after a 2D or 3D plot has been redrawn without animation, because steps left over from the other plot type still count. And when a 3D evaluation fails with an unexpected error, the previous surface stays on screen. The region should plot normally in the non-vector case, stop stale sequences for the current plot type, and clear the old plot on failure.

In both the 3D and 2D evaluation paths, the non-animated loading sits in an else branch. Inside the animated branch the code returns once it has built the steps, which probably happens only when the parameter is a vector. If the parameter is not a vector, control leaves the animated branch and skips the else, so FunctionLoader3D or FunctionLoader2D never runs and the step arrays are never emptied. I'll drop the else in both paths so that anything that does not return from the animated branch falls through: it empties vertexes3D or vertexes2D and loads the plain plot. That covers both "no animation" and "parameter is not a vector", and I'll update the comment to say so.

CheckVertexIndex currently takes the larger of vertexes2D.Length and vertexes3D.Length, so it returns false only when both are empty. After a 2D replot empties vertexes2D, leftover vertexes3D from an earlier 3D animation keep the check passing and the sequence keeps stepping. Emptying both arrays on every load would also work, but the simpler fix is to measure only the array for the current PType (Plot2D uses vertexes2D, anything else vertexes3D). Then a replot of the current type stops its own sequence. I'll correct the summary and the comment at the stepping call, which still speak of both arrays.

The general System.Exception catch in the 3D path currently swallows the error and leaves canv.v2d and canv.v3d as they were, unlike the ThreadAbortException handler in the 2D path, which clears them. I'll null both there so a failed evaluation does not keep showing the old surface. Tests should pin down three things. A 3D plot with animation set and a scalar parameter gives a single v3d entry. A 3D evaluation that throws, for example a matrix term that cannot be plotted, leaves canv.v3d null. Stepping still wraps at both ends.